Working with a VML group's child elements does not work as it should. A group parsed from markup such as a v:group holding an x:ClientData cannot reliably report, fetch, add or remove its ClientData children. Its other children (path, fill, stroke, textbox, nested group or shape, and so on) are likely affected the same way. Every child accessor on a group should find the right elements by name and namespace. Editing a group should give correct XML, and a ClientData that has been removed should then behave as disconnected. Spreadsheet and drawing VML is built on these groups, so this matters.

CTGroupImpl declares a long run of static QName fields such as squ, sqv, sqy, srs and srw. Its child accessors use these fields to find elements. Nothing ever assigns them, so every lookup by name runs with a null QName. That explains why getClientDataArray, sizeOfClientDataArray, addNewClientData and removeClientData on a group cannot match anything. The constructor comment also names "sy" as the fill field when the field is sqy, so I am correcting that too.

I will assign the fields once in a static constructor rather than with an initializer on each declaration. Keeping them in one block lets a single comment state the rule for the namespaces. Most children are in the plain VML namespace. The exceptions follow their element's type: borderright is in the Office Word namespace, ClientData in the Excel namespace, and textdata in the PowerPoint namespace. Getting those three wrong would fail just as quietly as null does, so they are the part to check most carefully. I only assign the fields that some accessor here reads, and I leave the rest unassigned, saying so in the comment. It probably still needs a look whether sibling Impl classes have the same gap.

The existing test parses an Excel ClientData on its own. I am moving it so it goes through a v:group that declares both the vml and excel prefixes and holds an x:ClientData. It should still check row editing and the out-of-range errors on getRowArray(1) and removeRow(1). It should also cover group-level editing: after addNewClientData the size is 2, and after removeClientData(0) the old ClientData throws XmlValueDisconnectedException. Finally, group.xmlText() should produce the group with a single empty ClientData, which confirms that both the namespaces and the element names are right.